When GetData runs more than once on the same query object, it can return the reply left over from an earlier run. This happens when the procedure is not accepted or no response arrives. Callers then act on stale instrument data. Each call should return only data from its own run, or nothing.

GetData creates a fresh AutoResetEvent on every call, so a leftover signal cannot release the wait. It never touches Reply, though. If this call's run never sets Reply, whatever the previous call stored is still there and gets returned. That can happen because the engine refuses the procedure, the wait runs out, or the CommunicationError handler releases the wait. So the event was made fresh per call, but the reply was not. The simplest fix is to clear Reply to null next to the event reset, before any handler is attached. A handler then cannot fire in between and have its value wiped.

The generic sibling query has the same problem and gets the same reset, using default(TData) there. Callers of GetData probably need a look to make sure they cope with a null reply. A test should run GetData once with a reply, then again with no response or a communication error, and assert that the second call returns null.